In the shared unit-of-measure conversion service, the child table definition for CONVERT_UM_RESULT and the row written into that table use generic, numbered names (relatedTableDefinition0 and dataRow1). Next to the parent dataRow, these names make it hard to tell which table a line touches when reading or reviewing the conversion logic. I want these locals to have names that say they hold the conversion result. Behaviour must not change: the same columns, the same key, and the same values written per call.

Today the definition code calls tableDefinition.AddChildTable for "CONVERT_UM_RESULT" with key columns ENTRY_NO, SERVICE_ID and TO_UM. It stores the result in relatedTableDefinition0, then adds ENTRY_NO, TO_UM, TO_QTY and SERVICE_ID to it. Later, the execution path gets serviceUoMConvRsltTable from the DataSet. It declares dataRow1, creates it with NewRow, fills ENTRY_NO, SERVICE_ID, TO_UM and TO_QTY from nEntryNo, strServiceId, strToUm and decToConvQty, and adds it to the table. The only problem is readability. The trailing "0" and "1" say nothing. Worse, dataRow1 sits right beside dataRow, the incoming request row, so the two are easy to mix up while reading the scaling and factor logic between them.

I'll rename them to resultTableDefinition and resultRow, after the CONVERT_UM_RESULT table they refer to. I could instead mirror the long serviceUoMConvRsltTable name, but a short "result" prefix is clearer and matches the table name. Both are method-local variables, so no other file should need to change. I'll still search the project for any stray use of the old names. The column names, types, key columns, the NewRow/Rows.Add sequence and the assigned values all stay as they are. The only edits are the declarations, the AddColumn calls, the assignments and the Rows.Add argument.

Since this is a pure rename, the compiler is the main check. Any missed reference becomes an unresolved identifier. A useful test runs one conversion and checks the CONVERT_UM_RESULT table. It should confirm that exactly one row is added and that it holds the expected ENTRY_NO, SERVICE_ID, TO_UM and TO_QTY. It should also cover the no-conversion case, where decFactor is 1, to show the output is unchanged.